The gift achievements report the wrong IDs. The 10th teddy sends achievement "10", and the 15th chocolate box sends "15". Both IDs belong to other achievements or don't exist. Each gift milestone should send its own achievement ID so players get credit for the right achievement. Today's mismatches award the wrong one, or none.

In SetGift, each gift type keeps a running total in PlayerPrefs, and each achievement is guarded by its own "Ach" key. The teddy branch sets "Ach13" once the total reaches 10, but it sends "10". The chocolate branch sets "Ach12" at 15, but it sends "15". The guard keys show the intended IDs, 13 and 12. The sent strings look like they were copied from the thresholds. The fix is to send "13" and "12" so each request matches its guard key. I'm not changing the keys to match the numbers, because the keys are already stored on players' devices. The doc comment's example has to say "13" as well.

The 1000-gift check in the gift class also used "Ach10" and sent "10". That collides with the ID already used for another milestone, so it moves to 26. A test should set CHOCOLATE to 14 and TEDDY to 9, call SetGift once for each, and check that "12" and then "13" appear in the output. The other SetGift branches probably deserve a look for the same mix-up.